Scanning a code whose text isn't a web address (plain words, text with spaces, or a relative path) can crash the scanner screen. The text passes the initial URL check, but after decoding it no longer forms an address. Such scans should show the normal "could not read" error popup. Recognised vehicle codes and unrecognised web links should behave as they do now.

The handler URL-encodes the scanned text so that spaces and other characters get past Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute. It then decodes the text again and passes it straight to new Uri(pUrl). That constructor expects an absolute URI. Text that was accepted as a relative reference, or that only looked well-formed while encoded, makes it throw instead of reaching any popup. The generic ScannerErrorPopup is already assigned before the check, so the cleanest outcome for such text is to leave that popup in place rather than build a special case.

I'll use Uri.TryCreate with UriKind.Absolute and call GetUriData only when it succeeds; otherwise data stays null. The recognised branch then tests data?.Item1 == true. The browser-warning branch becomes else if(data != null), so a null result falls through and keeps the generic error. I prefer this to wrapping the constructor in a try/catch: the failure is expected input, not an exceptional condition. I'll extend the existing comment to say that decoded text which is no Uri keeps the generic error.

Tests should cover three cases. Plain text with spaces and a relative path should each give the error popup without throwing. A recognised code should still open the success or not-found flow. An unknown absolute URL should still get the warning popup that opens the browser on cancel.